On the save slot screen, tapping a slot does nothing useful today. Both loading a saved career and starting a new one throw a not-implemented error, so a player cannot get into the game from this screen. A filled slot should read its career back in and open the in-game UI. If the slot cannot be read, the player should get a "load failed" notice instead of a crash. An empty slot should start a new career in that slot: the player picks a club from the clubs of the chosen countries, grouped by league, and the career begins there.

Right now `LoadSlot(int slot)` and `StartNewGame(int slot)` in this screen both just throw `NotImplementedException`. The slot list itself, and the server slot count, already work. The `Save` class is gaining a `LoadData(slot)` that returns false when the slot holds nothing readable. So the two entry points only need to drive the existing game flow instead of failing.

For loading, I close the modal first, then run the work as a coroutine on `Game.instance` rather than on this screen. The screen goes away once the modal closes, and a hidden object's coroutines stop. The continue button comment in the UI code relies on the same fact. The coroutine sets the loading status with `Translation.GetText("loading")` and yields a frame so the spinner actually draws. Then it calls `Save.LoadData`. On failure it hides the loading screen and shows a toast with the "load-failed" text, and it does not draw the game UI. On success it hides the loader and calls `DrawInGameUI`.

The player's manager (id 0) should carry the name the start screen shows. That name comes from the `playerusernamekey1234` pref. I apply it after loading and again before a new career starts. An empty value, the literal "null" (checked case-insensitively), or no manager 0 in `g_ManagerData` leaves the data alone. The forename gets the whole name and the surname is cleared, since the pref is a single string.

A new career sets `Save.currentSlot` so later saves go to that slot. It fills `ChosenCountries` with every country of every continent; there is no country picker, and taking all of them is the simplest complete choice. The staff code and others key off `ChosenCountries`, so it must be set before `Game.Init` runs. I could add a separate club picker screen, but the slot list's scroll view already has a `SlotRow` template with a title, a date text and a button. So I reuse it: I clear every row except the template and change the top panel text to "select-club". Then I add one row per club, with the club name as the title and "league (country)" in the date field. Each row's button copies the club id into a local before it goes into the lambda. It closes the modal and starts the career coroutine on the game object, for the same reason as before. That coroutine names the manager and runs `game.Init(clubID)` through Thread Ninja's `StartCoroutineAsync`, the way the continue flow does, then hides the loader and draws the in-game UI.

Edge cases: rows from an earlier pass must not pile up, which the destroy-all-but-template loop covers. The template has to stay inactive while clones are switched on. Buttons on clones must be interactable, because slot rows for unavailable slots may be disabled. Whether `Init` itself saves the fresh career into `currentSlot` still needs a look in `Game`.

Tests should check three things. Loading an empty or corrupt slot shows the toast and leaves the UI on the start screen. Loading a good slot sets `currentSlot` and applies the manager name unless the pref is empty or "null". Tapping a club starts the career at that club id, with `ChosenCountries` covering all continents.